The bond insert diameter in the calculation summary report, and the diameter shown in competitor comparisons, should be the insert size's own nominal diameter, not the value taken from the adhesive-anchor properties. Reports and comparisons must all show one consistent diameter.

Today, for adhesive anchors, BondInsertDiameter comes from SelectedInsertSize.SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors.NominalDiameter, rounded to 3 places. It is 0 when there is no selected insert size or it has no adhesive properties. The base mounted equipment view and the rectangular slab competitor results (AnchorGroupId == 2) read the same nested value. The nominal diameter that should be reported is probably the one on SelectedInsertSize itself, so I read SelectedInsertSize.NominalDiameter at every one of these places.

I keep the existing null guard on the adhesive properties. The 0 fallback stays for inserts without adhesive data, so the report still shows 0 in that case and does not change what "no adhesive size" looks like. The competitor code in the other file has no null guard at all. That stays as it is. Once the value no longer lives on the nested object, the nested NominalDiameter may become unused, and I need to check whether other places still read it. A test should pin that an adhesive insert reports the rounded top-level nominal diameter, and that a missing insert size or missing adhesive properties still gives 0.